When help mode is active and I click a control, any failure while the help is being shown leaves the application stuck in help mode. The help cursor stays, and left clicks never reach the controls again. The help lookup can also crash on a short help address. I want help mode always to end after the click, whether or not the help page could be shown, so the form stays usable.

In the click handler, when `enable` is set, the code calls ShowHelpControlUnderMouse first. Only after that does it clear `enable`, call RemoveHelpManagement over `mainForm.Controls`, remove `mFilter` with Application.RemoveMessageFilter and reset `pan.Cursor`. If the help call throws, none of that cleanup runs, so the message filter keeps swallowing clicks. I will put the help call in a try and the whole teardown in a finally. I am not adding a catch, because hiding the error here is not my aim; ending help mode is. One likely source of such a throw is the address handling. IndexOf("tabbedMDIManager") returns -1 when the marker is missing, and adding the marker length plus one gives a start index that can be past the end of a short url. Substring then throws ArgumentOutOfRangeException. Clamping the start with Math.Min against url.Length stops that throw, and the result falls back to ".htm".

This does not make a missing marker give a meaningful path. On a longer url, that case still cuts a fixed number of characters from the front. That probably deserves a separate look. A test should cover two things. A short url without the marker must not throw. And when ShowHelpControlUnderMouse throws, `enable` must end up false, the filter must be removed and the cursor must be back to default.